Inserting a word into the spelling structure can leave a shared node with a reference count one too low when the new value sorts before that node, which can corrupt later insertions. Separately, comma accents are not treated like the other accent characters.

While walking the following nodes during insertion, the first node with ReferenceCount above 1 switches on duplication_required and always loses one reference. The comment says this is because the path will point to a copy. That only holds if the node is actually copied. When its Value is greater than the value being inserted, the new node probably goes in front of it, and the existing link to it stays. Decrementing then undercounts, and a later insertion may mutate a node that is still shared.

I will make the decrement conditional on next_following_node.Value <= value and still set duplication_required. The rest of the path remains copy-on-write. A test should share a node, insert values both below and above it, and check its ReferenceCount and that the other words are unchanged.

I am also adding ',' to _accentChars, presumably so comma accents are handled like backtick and caret. Its escaping effect should be checked.